In French, window names contain accents and spaces (the legend window's name has an "é"). Typing such a name in the terminal, in capitals or without the accent, should still open that window. Otherwise French players cannot open windows by name as easily as English players can.

The terminal test types a window name from MSG.getWName("legend") padded with spaces and in upper case. It then checks that the legend window opens (etat is 2), that the command line is cleared, and that the last command is recorded as the lowercased name with spaces stripped. The test runs in whatever VarG.langage is current, which probably has no accents, so accent handling is never exercised. Matching probably compares a lowercased, space-stripped form only, so an unaccented "e" would not match "é". That still needs a look.

I plan to make command matching fold accents as well as case and whitespace, and to store the folded form as dernierecmd and in dernieresCommandes. In the test I switch VarG.langage to "fr", assert that the name contains "é" so the case is meaningful, and restore the language after typing. I then expect the stored command to have "é" replaced by "e". Restoring the language before the remaining assertions keeps other tests unaffected.